Record-shaped classes such as VarDeclInfo and ParsedPouDef, and their counterparts across the solution, carry no F# record metadata. F# tooling and reflection-based consumers, such as serializers or printers that look for records, treat them as plain classes. They should be recognised as F# records so these consumers behave consistently.

VarDeclInfo and ParsedPouDef are sealed, serializable classes that implement IEquatable, IStructuralEquatable and the IComparable family. Per the doc comment, VarDeclInfo's equality and hashing cover all five fields. So they behave like F# records, but nothing marks them as records. F# reflection, such as FSharpType.IsRecord, probably checks for a CompilationMapping attribute with SourceConstructFlags.RecordType. Without it, those tools fall back to treating the types as ordinary objects. The same gap exists in many sibling types: Sheet, ArchiveEntry, GrafcetStep, Token, and others.

I'll add the attribute, fully qualified with global::, to each record-like class and leave the fields and members untouched. Converting them to real F# record definitions would be far more invasive. F# record reflection probably also expects per-field CompilationMapping(Field, index) on the properties, so I still need to check whether the type-level attribute alone is enough for each consumer. A test should assert that FSharpType.IsRecord returns true for these types, and probably that GetRecordFields yields the expected fields in order.